The main window's code uses local variable names that are hard to read and sometimes misleading. The string holding the gradient direction has a garbled name with an umlaut, and it is repeated in three colour-loading methods. Other locals are opaque: adp, _holder and _Showgh, a single-letter a for the About dialog, and drt reused for two unrelated dialogs. The names should say what each variable holds and follow the file's own naming style. Behaviour, registry keys and defaults must stay exactly the same, so this is purely a readability cleanup.

Three methods read gradient colours from the registry, for the DockPanel, ActiveRegister and InActiveRegister subkeys. Each reads a "Verlauf" value, with "Vertical" as the default, into a string named _Verlaöfe and passes it to _SettingsRB.Verlauf, which returns _Verlauf. The two names differ by a garbled ö in place of u and a trailing e. That makes the pair easy to confuse, and the non-ASCII identifier is awkward to type and search for. I'll call the raw string _VerlaufText in all three places, so it reads as the text form of what becomes _Verlauf. The existing comment about "Vertical" versus "Vertikal" stays as it is. Renaming doesn't touch that mismatch, and I won't treat it as part of this cleanup.

In the startup handler, the value read from mdi_Window / Splitt with default 150 goes into _Showgh. That name says nothing about the splitter width it holds, so _Splitt, matching the registry value name, is clearer. Before renaming I still need to find every later use of _Showgh in that method, because each one has to follow.

The window-restore method declares "int adp, record = 0" and a string _holder. adp is the value count of the ModulWindow key, or 0 when the key is missing. It sets the progress bar maximum to adp - 1 and bounds the loop, so I'll name it _Anzahl. Within the method as I read it, record is declared and initialised but never used. I'll drop it rather than rename it, though I should confirm it has no other use. _holder receives each stored window name and drives the switch, so _Fenster fits. The loop stays as it is: it runs from 0 while i < _Anzahl, uses "NULL" as the fallback for a missing index, and keeps the existing null check.

The menu handlers have the dialog locals. TSMI_Info_Click uses a single letter a for frm_About, and _About is clearer. TSMI_RueckSicherungUser_Click and datenbankenToolStripMenuItem_Click both use drt, for frm_DRUser and for frm_DatabaseConnection. The name probably fits some other dialog better. I'll use dru for the user restore dialog and _frmDB for the database connection dialog, so a search for a name no longer lands on unrelated forms. Each of these is a plain local that is created, shown modally and disposed. The _Schluessel call on the About form keeps the same arguments.

I'm renaming locals instead of reworking the code, for example pulling the repeated registry path into a helper or adding using blocks for the dialogs. That is on purpose: the task is readability, and any structural change would need its own review. Every name is local to one method, so nothing outside the method can depend on it. The compiler will flag any use I miss, and I expect no other file to need a change.

There is no behaviour to test beyond a clean build. A good manual check is to start the application with saved window and colour settings in place. The DockPanel and tab gradients should look as before. The saved module windows should reopen, with the progress bar stepping through them. The About, user restore and database connection dialogs should open and close as usual. If there is an existing test around restoring windows from the ModulWindow key, including the case where the key is missing, it should pass unchanged.